The typed dataset tables, starting with the sale order table, accept rows where value-typed columns like SaleOrderDate, SaleOrderIsClosed, SaleOrderIsInactive and iCustomerCompanyID are left empty. A missing date, flag or customer reference slips through in memory and only surfaces later, or gets silently defaulted. These fields should be required, so that a row missing one of them is rejected by the dataset itself. The same applies to comparable value-typed columns across the other dataset classes.

Right now the sale order table's constructor creates each DataColumn with only a name and a type, then adds it. Only the primary key column is treated specially. Every other column keeps the DataColumn defaults, so a Date, Boolean or Long column accepts DBNull. That means a row can carry no order date, no closed or inactive state, and no customer company ID, and the dataset won't complain.

I'll set AllowDBNull to False on those four value-typed columns. I'll also set their DefaultValue explicitly to DBNull.Value. The alternative would be a real default such as False for the flags or zero for the ID. I'm not doing that because a default would quietly satisfy the constraint, and the point is that the caller must supply a value. With no default, a row added without these fields fails the null constraint, which is the behaviour I want. The string columns, such as SaleOrderNo and the two note columns, stay nullable for now. Whether some of them should be required is a separate question.

The same pattern applies to the other dataset classes: user, contact, item, inventory and job references, plus tax amounts, quantities, dates and selection flags. Existing code that builds rows probably sometimes leaves these unset. Those callers need a look, since they will now throw when the row is added. A test should add a sale order row without iCustomerCompanyID and expect a NoNullAllowedException. It should also confirm that a fully populated row is accepted.